The Tactrix J2534 device wrapper has two leftover oddities. The native import declarations for WriteTune and RecoverOEMOrStock use garbled parameter names, pTuneFileuint8_ts and pOEMOrStockFileuint8_ts, which read badly and hide what the arguments are: file contents as byte arrays. The two progress getters also wrap an integer result in a Convert.ToDecimal call that adds nothing. The aim is to tidy these so the wrapper reads clearly. Behaviour, the native signatures and the values callers receive must not change.

Today the P/Invoke declarations for WriteTune and RecoverOEMOrStock take a byte[] whose parameter name reads as if a C type name had been pasted into it. The reason for that form is unclear. Parameter names on DllImport externs are not part of the native binding. Marshalling depends on position and type, so I can rename them to pTuneFileBytes and pOEMOrStockFileBytes without touching the calling convention, the library path, or the byte[] and uint types. Positional callers in this class are unaffected. Any caller that passes these as named arguments would break, so that still needs a check.

GetWriteTuneProgress and GetRecoverOEMOrStockProgress build a ResultInformation<decimal> from the int returned by WriteTuneProgress and RecoverOEMOrStockProgress through Convert.ToDecimal. C# already converts int to decimal implicitly and without loss, so assigning the int straight to Body gives the same value. I am dropping the explicit call rather than changing the Body type or the extern return type. Either of those would ripple into callers that expect a decimal or would alter the native contract.

There are no special cases to handle. Every int fits in a decimal exactly, negative values included, so if the driver signals an error with a negative number it still passes through unchanged. Code stays "OK" in both getters, as the existing comment says. The only test worth having here is a light one: both progress getters return a Body equal to the native int, as a decimal, with Code "OK", and the write and recover paths still marshal the file bytes as before.